Call sites across the game reach shared managers such as Style, PowerManager and SeasonsManager through the generic SingletonPattern<T>.Instance form. Some spell out the full VoxelBusters.DesignPatterns namespace. Others use plain accessors such as LevelLoader.Instance. This mix makes the code noisy and harder to read, and it ties every caller to the helper's generic syntax. I want every caller to reach these managers in one short, consistent way, written as the manager's own name followed by Instance. Rotation, button presses, camera moves and season checks must behave exactly as they do today.

In Shape, an accepted click first checks whether the power manager exists through SingletonPattern<PowerManager>.Instance and calls Action on it, then calls StartRotating. StartRotating may still decline the turn. The Rotation coroutine reads rotationDuration, rotationCurve, liftCurve, liftHeight and AOAlphaCurve from SingletonPattern<Style>.Instance.style, sometimes twice in a single expression. None of this is wrong in behaviour. The problem is only the access form. CameraMan already writes LevelLoader.Instance right next to the wrapper form, and UnlockPurchaseButton repeats the full VoxelBusters.DesignPatterns prefix on every line.

I am switching each call to the short form: Style.Instance, PowerManager.Instance, SeasonsManager.Instance. I considered caching Style.Instance.style in a local at the top of Rotation. I am not doing it, because it would change when the values are read. That is a separate decision, and I want this pass to stay mechanical. I keep the null check on PowerManager, so a missing manager still does not stop the rotation. The curve-times-90 math, the undo negation and the clamping of elapsed to duration stay as they are. The same rewrite goes into UnlockPurchaseButton, BoardManager, CameraMan and ChristmasEnvironment. I still need to confirm that each of these classes really exposes a static Instance that resolves to the same object the generic form returns. It probably does, through inheritance from the singleton base, but I should check. I should also check for using directives that become unused.

A test should pin down three things. A full rotation still ends exactly on the curve's end value times 90 degrees, negated when undoing. Action fires once per accepted click even when StartRotating declines. A null power manager does not throw. A project-wide search for leftover SingletonPattern< call sites should come back empty.